Several members in the charting and panel code have names that say nothing: the entry's frequency accessor is called `ywx`, the site helper's hook is `dzv`, and the voltage range bounds are `gtg` and `gth`. Anyone reading the chart setup or the `Site` overrides has to chase these to learn what they mean. They should have names that describe what they do. Behaviour must stay the same.

In `ChartForm`, the frequency used by the optional `FrequencyStep` comes from `entry.ywx()`. The tree-view summary falls back to `entry.ywx().Hertz` when `ratio` is null. The `Site` setter sets `base.Site` and then passes the value to `SiteHelper.dzv`. The comments around these calls already explain what they mean, so the names are the only problem. I'm renaming `ywx` to `GetFrequency` because it returns a `UnitsNet.Frequency`, and `dzv` to `Register` because each control hands its new site to the helper. This is a pure rename. The order stays the same: the calibrator comes first, then the frequency step, and the base site is set before the helper call.

The same `SiteHelper` hook is called from `ScenarioPanel`, `ChartPanel` and `ElectricPotentialChart`, so every one of those `Site` overrides has to move together. In `ElectricPotentialChart` I'm also renaming the range fields `gtg`/`gth` to `LowerBound`/`UpperBound`, since they feed the min/max axis calculation. Any other callers across the project still need a search, because a missed one won't compile. There's no new logic to test. A build plus a quick check that the frequency step and the summary node still show the same hertz value is enough.